When the cloud programmer gets a request whose DTO version it does not support, it always sends the rejection back under the ConnectToHearingAidsAnswer hub method. This happens whatever the request was: an IIC send frame, a confirmation request, an ack signal or a connect request. A sender waiting for, say, an IICSendFrameAnswer never receives the DtoVersionNotSupported error. It may time out or treat the reply as belonging to the wrong conversation. Each rejection should go out under the answer method that matches the request it refuses, so that the sender can correlate it and handle the version error.

SendDtoNotSupportedAnswer takes an answer DTO, the request DTO and the sender. It copies SessionId and MessageId from the request onto the answer, sets ErrorCode to CloudProErrorCode.DtoVersionNotSupported, and invokes the SignalR client. The hub method name is hard-coded as "ConnectToHearingAidsAnswer". Four handlers call it: OnIicSendFrameReceived, the confirmation handler, the ack/signal handler and the connect-to-hearing-aids handler. Each passes a different answer type (IICSendFrameRequestAnswerDto, ConfirmationRequestAnswerDto, AckMessageDto, ConnectToHearingAidsRequestAnswerDto), yet every one goes out on the connect channel. The comment says the ids are reused so the sender can match the answer to its request. That matching cannot happen if the answer arrives on a method the sender is not listening to for that request.

The fix I want is to have each caller state which hub method to use, through a new string parameter on SendDtoNotSupportedAnswer. I considered inferring the method from the runtime type of the answer DTO with a type switch. That hides the mapping and breaks silently if a new DTO is added. Each call site already knows what it answers, so naming the method there is clearer. The other implementation of this client uses CloudProHubSendMethods members at its calls. In this file the other invokes probably use string literals, so I pass "IICSendFrameAnswer", "ConfirmationRequestAnswer", "AckMessage" and "ConnectToHearingAidsAnswer". These names have to match exactly what the success paths of each handler already invoke, and I need to check them against that code. A typo would bring back the same silent loss.

The ack case needs attention. Answering an unsupported signal with an AckMessage assumes the remote side expects an AckMessage in reply to that signal. I should confirm that is the method the normal path sends. The twin client with the same helper needs the same change so the two stay consistent. Its comment should also describe the new behaviour.

A test should send each of the four request types with an unsupported version to a mocked SignalR client. It should then assert three things for each: the invoked method name matches that request's answer method, the ErrorCode is DtoVersionNotSupported, and SessionId and MessageId equal the request's.